Two campus screens misbehave in ways players can see. The school choice panel does not reliably open at full size: if it starts docked far away or shrunk, it can stay the wrong size. In the group questionnaire, when a question has fewer answers than the one before it, the earlier question's extra buttons stay visible with old text. After the last question, buttons are still left on screen. Both screens should always look clean and correct, whatever state they start in.

The gather flow runs through `GatherRootActive.Next`. It sets up the buttons for the current question, and once `count` reaches `gatherChoiceDatas.Length` it moves on to the ending. Nothing hides the `gatherChoiceActives` that the new question does not use. A two-answer question followed by a one-answer question therefore leaves the second button showing its old answer. The ending branch leaves every button up. I plan to deactivate all buttons at the top of `Next`, before either branch runs. Hiding only the surplus buttons would fix the first case but not the second. One blanket reset covers both.

For `SelectRootActive.Show`, I expect the same fault I am fixing in `ActiveRootActive`, `PersonRootActive` and `ToPlanScene`. A Lerp loop either tests a transform or bound it can never reach, or stops short of the target without snapping to the end value. As a result the final scale depends on where the root starts. I still need to check its coroutine. The fix is probably to end the loop at a bound Lerp can actually reach and then snap the root's scale, and its position where that applies, to the exact target.

The campus test should pin both cases. First, place `root` at x = 1000 with scale 0.2, call Show, and assert that the scale is exactly `Vector3.one`. After that the existing click and close steps still run. Second, show a two-answer question followed by a one-answer question. After the first click, only a button reading "z" is active. After the last click, no button is active.